A comment in this test says the strategy receives the previous month's bar at Add. That no longer matches when the bar is actually delivered: it arrives with the first minute that closes. The comment should describe the real timing so readers of the test aren't misled about when the strategy first sees it.

The test feeds minute data and waits until strategy.FiveMinuteBars holds two entries and the chart's last candle has volume 1.5. It then asserts that the strategy saw exactly the earlier month bar and the current month bar. The comment above that last assertion says the month before is handed over at Add. That describes an older behaviour. Going by the timing the task describes, the prior month reaches the strategy only once the first minute closes, not at the moment of registration.

Only the comment is wrong. The assertions already check the end state, which is the two expected tuples in order, so the code stays as it is. I'll reword the comment to say the month before comes with the first closing minute and the current month comes once, whole, as the next month opens. I could add an assertion that FiveMinuteBars is empty right after Add, but that would pin down timing that may be racy, so I'll keep this to the comment.